The PosDialogBox confirmation dialog can only show plain text: either the Message string or, when Message is empty, the localized default question. Callers that need richer content, such as formatted text, a list of items or several lines, have no way to supply it. They should be able to put markup between the component's tags and have it appear where the question text appears now, while existing uses keep working.

Today the dialog body renders the icon and then an h2 with the DialogMessage class and an inline style. The h2 text is Message, or the localized Content question when Message is null or empty. Because it is a string, any markup a caller wants is escaped or lost. I want the component to accept a RenderFragment named ChildContent, since Blazor binds markup written between the tags to a parameter of that name. Callers would then write content inline rather than building a string.

On precedence, I let an explicit Message win. Custom content is used only when ChildContent is set and Message is empty, so existing callers that pass a Message render exactly as before. I also render the fragment bare, not inside the h2, because the caller owns the layout and a heading around a block of markup would be wrong. The fragment gets its own sequence number, 54, which does not clash with the h2's 21 to 24 in that builder. A test should check three cases. A plain Message still gives the h2 with that text. Empty Message with no child content gives the default question. Empty Message with child content renders that markup and no h2.